Opening a configuration file that has no RSI units fails. The main grid should not break on it. Such a configuration should open like any other, with its title and the Detection Zone Settings grid showing and no error dialogs. While in this area, the Notes column header should be labelled from the correct "Str_Notes" resource. The current key has odd casing and probably does not resolve to the intended text.

When the presenter builds the banded grid view, it always creates a "Key Switch" GridBand. It then looks up bgv.Columns["KeySwitchInputMode"], casts the result to BandedGridColumn, sets its caption to Str_Mode and adds it to the band. According to the band setup, that column only exists in the schema when there is at least one RSI input. So when max_rsi_inputs is zero, the lookup probably returns null and setting the caption throws. That aborts loading the whole configuration. The other band loops are bounded by max_rsi_inputs or max_rsi_outputs, so with zero they simply add nothing. The key switch band is the only unconditional one.

The smallest fix is to wrap the whole key switch band creation in a check for max_rsi_inputs > 0. That matches the condition under which the schema adds the column. I prefer this to null-checking the column after creating the band, because that would still leave an empty, captioned band header in the grid with nothing under it. I'll add a short comment explaining why the band is skipped. The rsi-outputs loop after it already handles zero naturally, so it doesn't need to change. Separately, the Notes caption uses the resource key "Str_NOtes". I'll correct it to "Str_Notes" so it probably resolves properly.

A test should take a sample .gas file and replace its <RSIUnits> element with an empty one. It should open that file and assert three things: the window title reads "no-rsi - ConfigSetter", the grid contains "Detection Zone Settings", and no message boxes appeared. Some existing test setup already rewrites gzipped XML, so I'll pull that into a shared helper that takes an edit function.